BonkerFly's shooting should follow the same visibility rule as the other shooters (Grousho, Artefacto, FloatBit). Once it comes on screen it should fire exactly one projectile in a short window. When it leaves the screen and is seen again, it must pick up a single firing schedule and not stack a second one that doubles its fire rate. Today nothing guards this for BonkerFly, so a camera pass can quietly change how often it shoots, which matters for level balance and pacing.

The existing test `FiringStartsOnlyOnceSeenAndStopsOffScreen` covers Grousho, Artefacto and FloatBit but leaves BonkerFly out. BonkerFly has the same `proyectile` field, and it probably starts a repeating fire schedule from its visibility callbacks. Artefacto's comment in this test already names the trap: on being seen again, a new schedule has to replace the first one, not run alongside it. I need to check that BonkerFly's become-visible path cancels any earlier schedule before starting a new one. I also need to check that its become-invisible path stops firing. If it doesn't, I fix it the same way Artefacto does, rather than adding a separate flag, so the shooters stay consistent.

For the test I'm extending the existing scenario, not writing a new one, because the visibility timeline is exactly what I want. The flying enemy gets its own projectile prefab, "BalaBonker", with a Rigidbody and BoxCollider so its clones can be counted on their own. It becomes visible together with the others. After the 1.7-second run there must be exactly one BalaBonker clone.

The important edge case is toggling quickly. I make it invisible and then visible again before any time passes, alongside Artefacto, and run for 2 seconds. There must still be exactly one BalaBonker, the same as the single BalaArtefacto. That locks down the no-double-schedule behaviour. I leave the first "nothing fires while unseen" assertion as it is, only for the three projectiles it already lists.